When alarm tags are loaded from a document, every tag ends up reporting the combined set of alarm fields from all alarms in that document, not just its own. Loading also fails when two alarms have tags that differ only in letter case. Each tag should carry only the fields selected for it, and case-only duplicates should be merged instead of causing an error.

Today the loop over doc.Alarms creates one List<Kernel.Alarm.AlarmFields> per document, before the loop starts. Every tag key is added to currentTags pointing at that same list. So the LoLo, Lo and other checked fields of every alarm pile into one shared list, and each key sees all of them. On top of that, keys are item.Tag.ToUpper(), and Dictionary.Add throws when two tags differ only in case.

The fix is to give each uppercase key its own list. I look the key up with TryGetValue and only create and add a new list when the key is missing. When the key already exists, the fields are appended to that key's list. This solves both problems and still keeps case-insensitive keying. I considered a case-insensitive dictionary comparer, but keys are already normalized with ToUpper, so that adds nothing. Replacing entries instead would drop fields from the earlier alarm. Merged tags can now hold repeated fields if both alarms check the same one, which probably needs a look wherever currentTags is consumed. A test should check that two different tags get separate field sets, and that "abc" and "ABC" load without an exception, with their fields merged under "ABC".